When I assign a related City, Country, CurriculumVitae or EducationDegree object to this entity, only the foreign-key ID is updated. Reading the navigation property back afterwards does not return the object I just set. Assigning a related object should make both the ID and the object available.

Each of these navigation-property setters currently checks that the incoming value is not null and then copies its key (CityId, CountryId, CVId, EducationDegreeId) onto the entity. It never stores the object itself in _entityData. The getter probably reads the related object from _entityData, so after assignment it still returns the old reference or null, even though the ID now points at the new one. The entity ends up with a key and a navigation reference that disagree.

The fix is to store the value in _entityData.City, .Country, .CurriculumVitae or .EducationDegree right next to the ID assignment, inside the same non-null branch, so both stay in sync. I am keeping the null case as it is; what assigning null should do to the key and the reference is a separate question. The getters still need a look to confirm they read from _entityData. A test should assign each related object and check that the getter returns the same instance and the matching ID.